The security module's main menu form still declares fields whose types come from external licensing and installation libraries and helper classes that the project does not carry. As long as those references stay, the project cannot compile or load on its own, and the forms cannot be created from an automated test. I want the main menu, and the option screens that share its pattern, to build and open without those libraries. Menus, options, logo and security logging should keep working, so the module can be maintained and tested on its own.

The declarations region of frmSeg_MenuPrincipal holds many fields for licence handling and installation: claLicMacAdr, claLicMacAdrVista, claLeerSSkey, claLicsServidor, InstalaLicencia, claValUtiKeyDoc, claLic, claLeerLicmacAdr, FuncCls, the three typed holders strRegistroLicencia, strLicenciaTemporal and strRegTem, and the three objects from dllActualizaSsDat, dllActualizaSsKey and dllInstServSierra. It also declares frmfin As frmSeg_Fin. Each of these types has to resolve when the project compiles. If it does not, the whole form fails, even where a field is barely used. I will drop these fields and keep the ones the menu still needs, such as claExhibeLogo, claManUsu and the string fields like strLicencia and strEmpresa.

Stubbing every missing type would keep the file unchanged, but it would fill the project with empty licensing classes that do nothing. Dropping the fields is more honest. What the menu really shares with its screens, meaning the user, the options vector and the connection string, probably belongs in a shared module, and the logo and security log each probably belong in a small local class. Any method body in the form that still touches a dropped field has to be trimmed or emptied, and I need to check every such use. The other partial of this class probably needs the empty Proceso_cancelar and Proceso_borrar procedures that the toolbar handlers call. frmSeg_OpcionesOrd names claseResizeForm through dllActualizaSsDat.modgeneral, so it must point at a local claseResizeForm.

I am also marking the class with the DesignerGenerated attribute, as frmSeg_OpcionesInv will be. As I understand it, this makes the compiler call InitializeComponent from a default constructor it supplies. A plain New or Activator.CreateInstance then probably builds the controls. Without it, a form created from code could come up with no controls. Where a form already writes its own Sub New, I need to check that it still calls InitializeComponent.

Tests should create the option forms through their default constructor and show them. Each one should press GuardarToolStripButton and check that modOpciones comes back as the same vector padded with zeros to 200 characters. After pressing AutorizaToolStripButton, the vector should start with ones. frmSeg_OpcionesInv needs a test of its two ranges, 1 to 86 and 101 to 200, that checks the checkboxes at each end of both ranges.